Reordering pages in the page thumbnail strip is awkward, because nothing happens when the pointer rests on a thumbnail. Users want a quick way to move a page one position left or right directly from the thumbnail they are pointing at. The control should appear above that thumbnail, close on its own after a few seconds, and never leave several copies open at once. Any error should go through the usual exception message instead of crashing the designer.

PageThumbnail_MouseEnter is already wired to the thumbnail grids but its body is empty, so hovering does nothing. I'll build a small horizontal StackPanel with a white background holding two buttons, "◀" and "▶", each with a tooltip saying which way the page moves. I'll put it in a Popup placed on top of the hovered grid. The buttons call PageThumbLeftMove_Click and PageThumbRightMove_Click. Those handlers need the page that was hovered, so I store the sender grid in MouseEnteredPageGrid. I still need to check that the move handlers and the tick handler exist, or write them, and that they read that field and close the popup.

Moving quickly across thumbnails fires MouseEnter again and again. So before building a new popup I close any existing PageThumbPopup, and I stop the previous dispatcherTimerPTP before creating a fresh five-second timer whose Tick runs PageThumbPopupTimer_Tick. Otherwise old timers would close the new popup early, or stacked popups would stay open. I'm using a Popup instead of adding buttons to each thumbnail's template because one popup at a time is easier to manage and is only created on hover. The body is wrapped in try/catch and goes through DispExceptionMessage, like the other handlers. A test should check that only one popup is open after repeated enters, that it closes after five seconds, and that the buttons act on the grid that was last entered.